Checking whether a path exists with exactly the given spelling gives back an Error result when the path is missing, not just when something fails. Callers of the yes/no check only need "exact" or "not exact", so a missing path should read as not exact rather than as an error.

HasExactPathName calls GetExactPathName and passes its result straight through. GetExactPathName uses Error, together with a null return, to mean that nothing on disk matches. So a missing path reaches callers of the boolean check as Error, even though for them it is simply "not exact". Callers that branch on Partial probably miss the missing case, and any that treat Error as a fault probably misreport it. I will fold Error into Partial inside HasExactPathName only. GetExactPathName keeps Error, because it needs it to explain the null return. I will rewrite both doc comments so they state these contracts: Partial covers both another spelling and missing for the boolean check, and Error means null for the lookup.

Callers that test for Error after calling HasExactPathName still need a look. Tests should pin these cases:
- An exact path returns true with Exact.
- A path with different casing returns false with Partial.
- A missing path now returns false with Partial.
- GetExactPathName on a missing path still returns null with Error.